Opening or filtering an activity that has no category crashes the screen when it checks for multiple-type activities. Separately, a selected activity whose location says "MULTIPLO" is not treated as a multiple activity. Both should work so these activities open and behave correctly.

In the first check, the condition guards `Activitie.Categoria` against null only in its first clause. When `Categoria` is null, that clause is false, so evaluation moves on to the second clause. That clause calls `Activitie.Categoria.ToUpper()` directly and throws. The smallest fix is to repeat the null test at the start of that clause, matching the first one. This leaves the grouping and the accented and unaccented spellings as they are. The later clauses still call `ToUpper()` on `NomeAtividade` and `TituloDescricao` without guards, and whether those can be null still needs a look.

In the `SelectedActivities` check, the multiple-activity branch is entered only through `Categoria`, `NomeAtividade` or `TituloDescricao`. I am adding `Local` containing the unaccented "MULTIPLO" as one more alternative. It goes outside the existing grouped alternatives, so on its own it is enough to enter the multiple-activity branch. `Local` is dereferenced without a null test, and that also still needs checking. Tests should cover an activity with a null `Categoria` that no longer throws, and a selection whose `Local` contains "MULTIPLO" that takes the multiple path.